Rome's introductory tutorial is only tested in pieces today. One test starts from stored preferences and checks that the locked job pin ignores taps until the guide leads to it. Another follows a quick-start guest only as far as the tourist-centre pin. Nothing plays the whole guided path the way a real new player meets it, through the centre, the job, the question, the sight, the night and on to the next day. A break anywhere along that chain would go unnoticed. The path should be covered from a fresh start to the travel centre on day two, driven by taps alone.

The existing test here, LockedJobPinTakesNoTapUntilTheChainLeadsToIt, fakes the early tutorial. It deletes JUST_LOGGED_IN, sets ROME_INTRO_WELCOME_PART to 2 and TOURIST_CENTER_UNLOCKED to 1, and later sets JOB_GAME_UNLOCKED by hand. It also resets CurrencyManager, JobsManager and PopupsManager and reloads the city. So it never shows that applying for a job in the tourist centre actually leads back to a highlighted job pin. The launch test only goes as far as the tourist centre. Every step after that is untested as a single flow, and the chain depends on ordering: day count, energy and night all gate items in Rome's chain.

I want one test that starts from PlayerPrefs.DeleteAll, answers check_registration as registered, loads SplashScene, and lets auto-login carry the player into Rome. From there, only taps move it forward. To steer the server state I need a small helper that rewrites both get_city_data and get_user_currency. Each refresh can come from either endpoint, so changing only one would let the other undo it. The helper substitutes backpacker_day, energy and is_night, and swaps SliceGame for Firefighter so the job is one I can drive. The replacements work on the stock response strings, so they match only if those literal values ("4", "80", "0") are what the canned responses hold. If the fixtures change, the replacements would silently do nothing.

A local guide helper waits until the character is shown, the bubble starts with the expected text, and MoveCityFirstTime is not moving. It can also check that a given pin carries a TutorialHighlight. It then waits a little over a second, because bubbles ignore taps right after they open. I match on StartsWith rather than the full text so the test doesn't break on wording tweaks. The exact welcome string stays pinned in the launch test, which I'm cutting down to just the welcome and the hidden tourist-centre pin. It keeps a comment that points to this test as the continuation.

The edge cases I care about are these. A tap on the locked job pin must close the welcome without opening PreJobPopUpScene. In the newspaper, the job call's number must carry the +39 prefix. After the job, a bubble with no highlight must take a first tap just to close before the pin reacts, both for "You are getting tired" and for "A new day". Energy must drop to 30 after the job so the sleep bubble appears. Night must fall while the player is in the tourist centre, so that returning to the city shows the hotel. Sleeping at the one-star hotel switches the server to day 2 with full energy, which must unlock the travel-centre item. The single question is found as the only highlighted pin and answered by tapping "Italy".

Elsewhere, the guide in the scene setup should start inactive until the city's results are handled. Otherwise it could show before the city has settled and race the first bubble. I'll pull its construction into a reusable Tutorial builder and make Item public so other tests can build chains. The job-loop test can assert the phone number format too.

The test should pin down that each bubble appears in order and highlights the right pin. It should check that MENU_XP and HAS_PLAYED_JOB get set along the way, and that the journey ends with TravelCenter opened.